Calling updateState on the brightness manager currently does nothing. Toggling the room light or the curtains therefore never changes how the registered views look. The current light and curtain settings should set the brightness state, and every registered view should then display that state.

Right now updateState has an empty body. The manager keeps a light flag (mIsLight), a curtain flag (mIsCurtain) and a state field (mState), and it has a private updateLists helper, but nothing links the flags to the state or the state to the registered views in mBrightnessList. The four BrightnessState values already line up one-to-one with the combinations of the two flags, so I'll set mState with a nested conditional on mIsLight and mIsCurtain and then call updateLists so every registered view refreshes. Deriving the state directly is simpler than a lookup table or a switch over the old state, and it stays correct however the flags were reached.

I still need to check that whatever toggles the flags calls updateState afterwards, and that views registered later get the current state. A test should set each of the four flag combinations and check the resulting state and what the views receive.